The controller test classes for analysis, nonlinear analysis and design runs each carry their own copy of the same setup: wire the test UI, start the controller once, discard any open project, open a new one, and close it at the end. Each also has its own copies of the small model-building and result helpers. These copies have already drifted in timeout, error text and optional parameters, and every new test class copies them again. I want one shared place for this setup and these helpers, so every controller test behaves the same way and new tests stay short.

Today AnalysisTests implements IDisposable directly. Its constructor sets mUI on VA.Controller, calls VAStart.Once, discards any open project and asserts that NewProject succeeds. Dispose discards the project again. Below that are private static helpers: C, Project, Model, Analyze with a 120-second wait on PipelineTask, Case with a failure message that includes the analysis error heading and the model-check errors, AddCase for a live-load service case, NodeAt, Support, SetStructure, NodeForce, and two ResultOf overloads. NonlinearAnalysisTests and DesignRunTests repeat almost all of this with small differences. The nonlinear Case message leaves out the model-check errors, the nonlinear AddCase takes a LoadSource, and DesignRunTests names the project P and waits only 60 seconds.

I'll move all of this into an abstract ControllerTest base class with protected members. Its Analyze takes a seconds argument that defaults to 120, so any test that needs a different limit can pass one. Its Case message includes the model-check errors, and its AddCase defaults to Live_Loads. It also has a Criteria(Action<VACriteria>) helper, like the one in the nonlinear tests. The constructor takes an optional action that runs after the controller starts and before the new project is created, for tests that need to adjust the controller first. Dispose is virtual so a subclass can add its own teardown.

In AnalysisTests, SetStructure becomes a one-line call to Criteria. The member ResultOf overload stays local because only this class uses it. The node overload has to be in the base class. The base file continues past what I've written so far, so I need to make sure it is there. The base lives in the VisualAnalysis.Tests.Project namespace, so AnalysisTests probably needs a using for it, and some of its existing usings may become unused. The [Collection("VA controller")] attribute stays on each concrete class, because the tests share one controller and must not run in parallel. DesignRunTests changes P to Project and builds its live case with AddCase. I still need to check whether its Analyze calls should keep the 60-second limit or take the default.

This is a refactor only, so the existing tests are the check. They should all still pass unchanged. One small difference worth noting: failures from Case in the nonlinear tests now include the model-check errors in the message.